The form's helper methods for page switching, panel population, database locking and backup copying carry opaque three-letter names such as cjd, cji, cjn, cma, cmb, ciq and cit. Reading a call site tells you nothing about what happens there, and comments have to explain the helpers by name, for example "the open panel decides through cjd". I want these particular helpers to have descriptive names that say what they do, with every caller and comment kept in step, so the page and backup code can be read and reviewed. Behaviour must stay exactly the same.

Today the class routes a handful of operations through tiny one-line wrappers. cjd asks the current page, through reflection on its OkToClose method, whether it may close. cji casts its argument to CDataAccess and calls ReopenDBConnection. cjn, cjo, cjq and cjr call Populate on the invoice summary, quote summary, customer details and product details controls. cjp returns an invoice's CustomerData as object. ciq casts to CDataAccess and forwards to cma. cma and cmb call UnLockDB and LockDB. cit copies a file: it returns false when the source and target resolve to the same full path under a case-insensitive comparison, false on IOException or UnauthorizedAccessException, and true once File.Copy with overwrite succeeds. None of this is wrong. The only problem is that the names hide what the helpers do.

The fix is a pure rename: PanelOkToClose, ReopenConnection, PopulateInvoiceSummary, PopulateQuoteSummary, CustomerOfInvoice, PopulateCustomerDetails, PopulateProductDetails, UnlockDataAccessObject, TryCopyFile, UnlockDatabase and LockDatabase. Each keeps its signature, its static or instance status, its private access and its body. The only body change is that UnlockDataAccessObject now forwards to UnlockDatabase, because that is cma's new name. Several other opaque helpers, including cip, cnr, ciw, cir, civ, cix, ciz, cku, cnv, cnw and cnx, keep their names for now. I am taking one coherent group at a time rather than renaming everything at once.

The code also suggests removing the wrappers and calling, for example, daPublic.ReopenDBConnection() or Control.Populate directly at each site. I prefer renaming for now. Several wrappers do more than forward. ReopenConnection and UnlockDataAccessObject take object and cast. CustomerOfInvoice returns object, which callers then cast back to CCustomerData. TryCopyFile holds real logic. Inlining would spread those casts and the try/catch across call sites and make the change harder to check as behaviour-neutral. Renaming keeps every call shape the same, so each call site changes only by name.

The methods are private, but the callers sit in other source files of the same class, probably one partial class. Those files change as well: the backup routine that calls ciq and cit, CanLeaveCurrentPanel, the page-switch code that calls cji and the populate calls, and the save-as path that unlocks, copies and relocks in its catch block. Comments that name the old helpers, such as "decides through cjd", "Runs cji" and "cma runs on the current data… cmb runs on daPublic", need the new names so they don't point at methods that no longer exist. Further files change too, so I still need a project-wide search for any remaining use of the old names.

There are a few edge cases to check. None of the new names may clash with an existing member of the class, and UnlockDatabase and LockDatabase must stay distinct from CDataAccess's own UnLockDB and LockDB. PanelOkToClose still finds OkToClose by string. That is unaffected, but I should confirm nothing looks up these wrappers themselves by name through reflection or a string. The CustomerOfInvoice result is still cast to CCustomerData at the caller, so the null-customer path when latestInvoice is null keeps working.

Since behaviour should not move, a test should pin down the existing contracts under the new names. TryCopyFile should return false for identical paths that differ only in case, return false when the target is locked or access is denied, and return true and overwrite on a normal copy. The save-as flow should still call LockDatabase when an exception is thrown after UnlockDatabase, and page switching should still refuse to leave when the open panel's OkToClose returns false.